The GetAllMyValue endpoint returns at most ten records, so callers never see the full list. It is also open to anonymous, customer and storefront callers. It should return every record, and only application, device and employee roles should be allowed to call it.

Right now GetAllMyValue takes QueryResultSettings.AllRecords and then overrides it with Paging = new PagingInfo(10). The name suggests everything comes back, but the request is capped at ten. The fix is to stop overriding the paging and pass AllRecords through unchanged. I could instead raise the page size or accept paging from the caller. That would still cut the list off at some arbitrary point, though, and this endpoint is meant to be a plain "get all". A large table will now come back in one response, and I accept that for this entity.

The Authorization attribute currently lists Anonymous, Customer and Storefront along with Application, Device and Employee. I'm narrowing it to the last three. The other controller's GetAllMyValue needs the same role list and the same AllRecords handling. Tests should check that more than ten seeded records all come back, and that an anonymous, customer or storefront caller is refused.